The general timer types such as `ScheduleMode` sit loose in the root `Core.Tools.Timers` namespace, while the power-consuming timer has its own sub-namespace. Move them into a dedicated timer sub-namespace so the layout is consistent. Every consumer, including the power-consuming main-thread timer, must still compile and tick as before.

`ScheduleMode` is moving to `Core.Tools.Timers.Timer`. The power-consuming timer factory and its interface need that namespace imported, and so do consumers like the promises and market depth code. The catch is in this file. The private `PowerConsumingMainThreadTimer` wraps a `System.Threading.Timer`, brought in with `using System.Threading` and written as plain `Timer`. The file is declared in `Core.Tools.Timers.PowerConsumingTimer`. C# resolves a simple name against enclosing namespaces before using directives, so `Timer` would now bind to the new `Core.Tools.Timers.Timer` namespace and the field and constructor would no longer compile.

An alias like `using ThreadingTimer = System.Threading.Timer` would work. I prefer naming the type as `global::System.Threading.Timer` at its two uses and dropping the now-pointless `System.Threading` import. That makes the intent obvious and avoids any relookup through the parent namespace. Other files under `Core.Tools.Timers.*` that say `Timer` for the threading type probably hit the same clash and still need a look. Behaviour must not change: the callback still dispatches `RaiseTick` via `ExecuteAsync` on the main thread. A test should check that the build succeeds and that a started timer ticks on the main thread at its interval.